The run-content dispatch in Module1 branches on element kind through helpers called pq, pu, pw and pv. Those names tell a reader nothing about what they test, so the branch logic for field characters, symbols, positional tabs and alternate content is hard to follow or review. These checks should read as what they are, matching the descriptive naming already used by checks such as IsPicture, with no change in behaviour.

The loop walks run children and chooses a handler per element type. Some branches already read well: IsPicture, and the FieldCode branch. Others call pq, pu, pw and pv, and their meaning only shows from the casts that follow: FieldChar, SymbolChar, PositionalTab, and a branch handing the first child to ol, which is the alternate-content path. Each predicate is a one-line `as` type test returning a bool. Renaming them after the type they test (IsFieldChar, IsSymbolChar, IsPositionalTab, IsAlternateContent) makes every branch say what it handles. I prefer renaming to swapping in inline `is` tests because other Module1 helpers are also being renamed this way (ou becomes IsColor, pe becomes IsRunFonts, po becomes IsBiDi, pn becomes IsShading), and that keeps the style consistent. Handlers such as mn and ol keep their names this time.

Behaviour must not change. The branch order stays the same, and each renamed helper keeps the same type test, so dispatch is identical. Because these are internal static members of Module1, I need to find every caller in the project. The DocXFilter text-collection code calls Module1.pq and must switch to IsFieldChar; a build will catch any caller I miss. The best test is to run a document that has fields, Symbol-font characters, positional tabs and mc:AlternateContent, and check that the output matches the output from before.